Several UI controllers no longer compile. They compare tutorial notify types through nested members such as TutorialNotifyInfo.NotifyType.Bubble, notifyType.CHUNK_ENTER and TYPE.DESTINATION_POINTING, and no such members exist. Other code relies on a "Doing" mission state that is also missing. These names need to resolve to the existing states so the project builds again.

The TutorialNotifyInfoType enum defines only StateUpdate, StateCommitted and Unknown = -1. Callers across the UI want names like Bubble, CHUNK_ENTER, DESTINATION_POINTING, BUTTON_CLICK and TextCommitted. StageMissionState has Open but no Doing. I could add a separate enum member for every notification kind, but that would give them new numeric values and change how the tutorial system dispatches, and I can't justify that from this enum. Instead I'll alias each name to an existing value. Most map to StateUpdate, TextCommitted maps to StateCommitted, and Doing maps to Open. Open, Cleared, Max and Unknown keep their values, so serialized data keeps its meaning.

The catch with aliases is that comparisons like info.Type == Bubble become true for any StateUpdate notification. The controllers still filter on UserDefinedChunkID afterwards, which probably limits the effect, but I should check that. Also, two switch cases that both alias StateUpdate in one switch would not compile. I'll change the callers to use TutorialNotifyInfoType directly and check the remaining callers. A test should confirm the aliases have the expected values and that the project compiles.